The text-measuring flag names are inconsistent: one is lower camel case, and others say "use…" or "Default" without making clear which renderer they pick. Callers, including the tool description dialog, should use clearer, consistent names, while label sizing behaves exactly as before.

Right now the tool description label is sized by measuring the description plus padding words at the label's width. The flag passed depends on `lblToolDescription.UseCompatibleTextRendering`. When it is true, the code passes `GdiDrawStringFlags.useGDIMeasureString`. That name reads as if it means GDI, but compatible rendering in WinForms is GDI+, so the value really selects GDI+ measurement. Otherwise the code passes `Default`. The designer's label code uses `UseGDI` and `UseGDIPlus` for the same idea. The enum is being reshaped with consistent names, so every reference has to move with it or the code won't compile. I'll map the compatible-rendering case to `GDIPlus` and the other case to `None`, which is probably the renamed "no forcing" value. In the designer, `UseGDI` becomes `GDI` and `UseGDIPlus` becomes `GDIPlus`.

I'm keeping the existing ternary and the `TextRenderingMode` checks as they are. Rewriting the selection logic would risk changing which renderer is used. I still need to confirm that the enum's values and bit meanings match the old members one for one, especially that `None` behaves like `Default` did. I also need to find any remaining callers elsewhere. A test should pin down that the computed label height, with compatible rendering both on and off, is identical to the height before the rename.